The data access class only behaves correctly for the first call on an instance. Calling a second method, or the same one again, fails with errors about a duplicate "Table" mapping, or it runs the wrong stored procedure or query because an earlier command is reused. Deletes can run with parameter values from a previous call. The period report query throws an index error when only one period is passed, although the code comment says that case should show the opening period. The instance should be reusable across any sequence of calls, and single-period reports should work.

The class keeps one `adapter` and caches commands in fields such as `loadCommand` and `insertCommand`. Each public method calls `adapter.TableMappings.Add("Table", ...)` and then asks a private builder, such as `GetLoadSurfaceDataCommand`, `GetLoadTradeDataCommand` or `GetInsertSurfaceDataCommand`, for the command. `GetLoadSurfaceDataByPeriodCommand` shows the builder pattern: it builds a new command only when `loadCommand==null`. Nothing resets the mappings or the cached commands. So the second call on the same instance adds another "Table" mapping, which the mapping collection probably rejects as a duplicate. Even without that, the builder hands back whatever `loadCommand` holds, which may be the trade query when surface data was asked for.

The first fix is to clear `adapter.TableMappings` before each `Add`. Every method sets its own single mapping, so no state is worth keeping between calls. In the insert methods for Trade, Sell, Invest and ReadyRate, I only see the `Add` call. I still need to check whether a clear already comes before it. If not, those methods need one too.

For the command cache, I considered dropping the shared fields and having each builder return a fresh command. That touches dozens of builders and their parameter setup. Resetting `loadCommand` or `insertCommand` to null right after the command is handed to the adapter is smaller. It leaves the builders alone, and the adapter still holds its own reference for the `Fill` or `Update` that follows. In `GetLoadSurfaceDataByPeriodCommand` I also make the null check compare `CommandText` with the expected procedure name, "HB_RP_Get"+sampleID+"SurfaceDataByPeriod". That way a leftover command, or one built for another sampleID, is never reused there. Other builders that embed sampleID in the procedure name probably have the same weakness. The reset after each use covers them as long as every caller resets. I still need to check callers of `GetLoadProcessStampCommand` and the consolidated alias path for a missing reset.

The delete path is a separate cache problem. `GetDeleteCommand(sampleID,surfaceID,stamp)` probably assigns `@SurfaceID` and `@stamp` only when it first creates the command. A later delete then goes out with the old values. Setting both parameter values right after getting the command makes each delete use its own arguments, whether or not the command was cached.

In the period query builder, the comment says that when two periods are not passed, the opening period is shown directly. The code still reads `periodArray[1]` without a length check. I add `periodArray.Length < 2` as the first part of the condition. It short-circuits, so a single period takes the same branch as two equal periods and filters on `periodArray[0]`. An empty array would still fail at `periodArray[0]`. That needs a look at how the array is built, but it is beyond this issue.

Tests should call `GetSurfaceData` twice on one instance and check that the second call neither throws nor returns stale results. They should call `GetTradeData` and then `GetSellData` and check that each fills the right table. They should run two `InsertSurfaceData` calls in a row, and call the by-period `GetSurfaceData` with two different sampleIDs and check that each uses its own procedure. Two deletes with different surfaceID and stamp values should each remove only their own row. A period report with one period should return that period's rows, and one with two equal periods should still work as before.